The Dienstfahrten code-behind has some dead code. `loadData` builds a `Dienstfahrt` object that is never used. The mail-sending path creates an empty `List<object>` and then overwrites it at once. This clutters the code and allocates objects for nothing. Clean it up without changing behaviour.

In `loadData`, a `Dienstfahrt df` is constructed from `currentWeb` and never referenced again. The favourites come only from the `DienstfahrtListe favTable`. Further down, `datensaetze` is initialised to a new `List<object>` and then replaced on the next statement by the result of `dfliste.getListbyAktuellesJahr(false, false, null)`. Neither allocation does anything except possibly a side effect in the `Dienstfahrt` constructor. I should check that constructor quickly to confirm it only stores the web before I drop the call. My plan is to delete the unused `df` and declare `datensaetze` directly from the method result. Nothing else here depends on `df`.

The same cleanup fits elsewhere in the project. In another file, a `Konfiguration` is created and immediately replaced by `getByUser`. There are also redundant `ToString()` calls on strings from `Split`, and a comment typo. Behaviour must stay identical. The list still comes from the current year, excludes sent trips and favourites, and the configuration check still governs sending. A test should pin down that the favourites grid and the collected Dienstfahrten are unchanged.